Assigning SelectedValue on a data-bound list view only selects an item when the value is the very same object as the item's Value. An equal string that is a different instance, or a separately boxed number, selects nothing and clears the selection. Setting SelectedValue to an equal value should select the matching item, the way SelectedValues already does.

Today the SelectedValue setter walks the items, skips any with a null Value, and uses ReferenceEquals against the incoming value. So a string that equals "Ann" but is built separately never matches, and the selection is cleared. SelectedValues works differently: it builds a Set and matches through Contains, and every matching item gets selected. The two setters disagree for no good reason. The fix is to compare with object.Equals instead of ReferenceEquals. That keeps the null skip and the rule that only the first match in Items order is selected. I'll update the comments in both setters so they no longer describe reference matching.

In the SelectedValue test I'll set the value to a new string built from "Ann".ToCharArray() and assert that the currency manager's Position moves back to 0. That proves a distinct but equal instance now selects the item.